The spin-edit parameter controller still refers to the parent container, the base component type, the border-thickness type and the Java-style string helper by their old cryptic names. The rest of the component layer, including sibling controls such as the toggle button, now uses readable names for these same types. As a result this class no longer matches its base class's signatures and is hard to read next to its siblings. I want the controller to use the current type names throughout while behaving exactly as before: same construction, cloning, caption change detection and border lookup.

Today OZParamSpinEditController takes its parent as a zbmZ in all four constructors: the plain one, the copy constructor, and the two stream-reading ones. Its Clone override takes a zbmZ and returns a z9lZ. The four border getters return z4iZ. When xmjbQ.Xulbq() is true they cast the result of xmKbQ.GetObject with the property keys xpFbQ, xoFbQ, xrFbQ and xqFbQ; otherwise they fall back to the base getter. The caption setter and the internal value setter both decide whether anything changed by calling zYuZ.equals on the old caption and the new one. What those four names stand for is unclear from the names alone, and that is the readability problem.

These types now carry readable names across the component classes: OZContainer for the parent, OZCBaseComponent for the cloned component, OZBorderThick for the border, and JavaStringMethods for the string helper. The sibling classes deriving from zUmZ (zvmZ, ToggleButtonComponent, zxmZ) are being moved to these names together with this file. Clone and the getBorder* methods here are overrides, so their parameter and return types have to match whatever zUmZ and its ancestors declare. If those declarations carry the new names, leaving the old ones here breaks the overrides. I still need to confirm that zUmZ's side is updated in the same sweep.

I am doing a straight rename at each use site, not adding using aliases that map the old names onto the new ones. An alias would compile, but it would keep two names alive for one type, and the aim is to get rid of the unclear one. I also leave zUmZ, the xmKbQ property store, the key fields and helpers such as XMbbq alone. They are outside this rename, and touching them would widen the change for no gain. The constructor bodies, the props-versus-stream branching and the comments stay as they are.

The risk I have to check is whether the string helper behaves identically. Both change checks depend on how equals treats null and empty captions. A freshly created or copied spin edit may have no caption, and getCaption() after numeric normalisation may differ in form from what was passed in. If JavaStringMethods.equals is the same method under a new name, nothing changes. I should confirm that rather than assume it, because a difference would make setting the same text fire OnValueChanged and setNeedWritePage, or make a real change go unnoticed. The border casts carry the same concern in a milder form: the objects stored under those keys must actually be OZBorderThick instances, which holds if this is purely a rename.

Nothing else in this file needs to move. The casts inside the border getters change along with the return types, so each getter stays consistent. Clone still calls XMbbq() before running the copy constructor, so the copy still sees the state that XMbbq() prepares. Callers that construct this controller with a parent, or that call Clone, will pass the container type under its new name. Any call site still spelling zbmZ probably needs the same update; a project-wide search for the old names should turn those up.

The first test is that the project compiles with the overrides resolving against the base class. Beyond that, tests should pin down unchanged behaviour. Setting the same caption twice must not raise a value change or mark the page for writing. The internal setter must return true only when the normalised caption differs. With the CSS frame on, each border getter must return the property-stored border, and with it off, the base getter's result. Cloning must yield a controller whose empty state is recomputed from the copied caption.